The generated report's batch information block shows "Store Interval" where it should show the batch name, so readers cannot tell which batch a report belongs to. The report should show the batch name there. The report should also explicitly include both the batch and device information sections.

The method that builds the batch info fills six key/value fields from littleMasterFileData. Field5 is currently "Store Interval", built from getInterval() with an " s" suffix. What identifies a batch is its name, and the file data already exposes getBatchName(). So I'm changing Field5 to a "Batch Name" entry using that value, and I'm keeping the other fields and their order as they are. I'm reusing the existing slot instead of adding a seventh field because the info object probably has a fixed set of fields that the report layout maps one to one. If getBatchName() returns null or an empty string, the row may render blank, which is worth checking.

Where reportInputs is populated, I'm also setting IsBatchInfoInReport and IsDeviceInfoInReport to true. That way the report generator includes those sections explicitly instead of relying on whatever defaults those properties have. A test should check that Field5's key is "Batch Name" and its value matches getBatchName(), and that both inclusion flags are true on the inputs passed to generation.